Inventory popups (equip, unequip, gum, calculator, Turing) cannot currently be opened through one common call on the base popup class. Each would otherwise need its own setup for mode, depth, clicked item, owner status, inventory manager and position. We want a single uniform way to open any of them on a clicked item, optionally at a given screen position, so callers can treat popups interchangeably.

BagicPopup today offers DrawPopup as a virtual hook but nothing to open a popup, so the subclasses have no shared entry point for receiving the clicked item and context. I'll add a virtual ShowPopup(iUiMode, iPopupType, inout, Pos, iDepth, params object[] arrO) that stores the common fields and casts arrO[0] to a PlayerInventoryItem for mClickItem. The trailing params array fits because the popups need different extras: GumPopup wants the owner status at index 1, CacuPopup wants the inventory manager at index 2, and EquipPopup wants both. Small helpers keep the overrides short. Arg<T> returns null when the array is too short or the cast fails. ItemInfo builds a cnItemDisplayInfo from the item's type, ID and option, or leaves it unset when no item was clicked. At moves a rect to Pos only when Pos.x is not negative, so callers can pass a negative x to keep the default placement.

Each subclass then overrides ShowPopup, calls base, and pulls what it needs. CashmallPopup opens on a different basis (depth plus inventory), so it gets its own non-override overload. Tests should cover a missing or wrong-typed item in arrO, a negative Pos.x leaving rectWindow unchanged, and a short arrO yielding nulls.